A screen that overrides NewProviderFullyInstalled without calling the base version never registers with the screen manager, so it can never be opened. Every screen should register reliably once its dependencies are ready, however its subclass handles provider callbacks.

Today registration lives entirely inside the base NewProviderFullyInstalled. It registers only when the screen is not yet registered and CanRegister holds. A subclass that overrides that method and does not call base skips registration completely. Nothing retries later, so the screen stays unknown to the manager. I could audit every subclass to make sure it calls base, but that is fragile and the next new screen would break the same way. I could also make the method non-virtual, but that would break the existing overrides.

Instead I'll move the body into a private TryRegister. The virtual method will just call it, and Update will call it too, ahead of TryInitialize. The registered flag keeps repeated calls from registering twice, so the only per-frame cost is a CanRegister check until registration succeeds. The hide-if-not-opened behaviour stays inside TryRegister. A subclass that overrides Update without calling base would still miss this path, and that needs a look.

A test should cover two cases. First, a subclass that overrides NewProviderFullyInstalled without base registers after its first Update. Second, a screen reached by both paths registers exactly once.